In the USB detector's startup code, the two WQL queries that feed the connect and disconnect watchers are held in locals called `watcher` and `watcher2`. Those names are misleading. The objects are queries, not watchers, and the fields next to them are the real `ManagementEventWatcher` instances. "2" also says nothing about which event the query is for. I want the locals to say plainly which query is for device arrival and which is for device removal. Behaviour must stay exactly the same.

Inside the try block, the code builds a `WqlEventQuery` for `__InstanceCreationEvent`, with the condition `TargetInstance ISA 'Win32_PnPEntity'` and a one-second `WithinInterval`. It passes that query to a new `ManagementEventWatcher` stored in `deviceConnectedWatcher`, hooks up `deviceConnectedWatcher_EventArrived`, and starts it. It then does the same for `__InstanceDeletionEvent` into `deviceDisconnectedWatcher`. The trouble is the local names. The queries are called `watcher` and `watcher2`, right beside fields that really are watchers, so a reader can mix the two up. The suffix "2" hides the fact that the second query is about removal.

I'll rename the locals to `connectedQuery` and `disconnectedQuery`, which pairs them with `deviceConnectedWatcher` and `deviceDisconnectedWatcher`. I considered folding the two blocks into one helper that takes the event class name. That would change the structure more than this cleanup needs, and the comments about polling latency and handler-side DEVICE_ID filtering sit on the first block and read well where they are. So I'm keeping the setup inline and only renaming. The event class names, the condition string, the interval, the handlers and the start order all stay as they are.

Both names are locals inside this try block, so probably nothing outside it refers to them. I'll still search the project for any other use of `watcher` or `watcher2` before finishing. No new test is needed beyond making sure the project compiles and that plugging and unplugging a device still fires both handlers within the one-second interval.